This file still imports a set of old project and report namespaces, including View, BaseModels, Unility, Entity, DataProtobufModels and the static CoreCallEntities. Now that disk models and helpers are being reorganised, those imports probably either no longer resolve or are dead weight. The file should build cleanly on the current namespace layout with no change in behaviour.

The file's header pulls in Common.Report.Client.Model.Message, WindowsPartitionManager.View, TS.ClassAssist, WindowsPartitionManager.BaseModels, WindowsPartitionManager.Unility, WindowsPartitionManager.Entity, WindowsPartitionManager.Models.DataProtobufModels and a static import of WindowsPartitionManager.Helper.CoreCallEntities. Alongside the framework imports (System.Windows.*, System.ServiceProcess, Microsoft.Win32, System.Net.*). Types such as DiskInfo now live in WindowsPartitionManager.Models, and the helpers sit in WindowsPartitionManager.Helper. So the old imports are probably stale. If a same-named type still exists in an old namespace, keeping both imports would also cause ambiguous references. I'd rather drop these imports outright than alias or fully qualify around them, because nothing in this file should depend on the old layout.

The risky one is the static import. Any unqualified member of CoreCallEntities used here would stop resolving, so I still need to search the file body for such uses. I also need to check that the file already imports WindowsPartitionManager.Models, or whatever now supplies the types it uses. The System and Microsoft.Win32 imports stay as they are. The real test is that the project compiles with no unresolved or ambiguous names and that runtime behaviour is unchanged.